The Fluent theme's code-behind for device-parameter widgets no longer builds against the reworked widget and validation model. It still names the old folder, file and save-file browser widget kinds. It expects the parameter's validator in its old shape. It also sets the transaction button's error state through helpers that are no longer usable here. The folder, file and AceZip select buttons, and the error tooltip on transaction buttons, should behave in the Fluent theme exactly as they do in the default theme. This matters because Fluent users would otherwise lose path selection and error feedback.

Two handlers in this Fluent theme resource need attention. The transaction-button click handler resolves the device, checks that the parameter is a string, runs the transaction and reports failures. It reports them by calling SetErrorTooltip, SetIsError and GetIsError on the button as extension methods. The path-select handler branches on Widgets.FolderBrowser, then on Widgets.FileBrowser or Widgets.SaveFileBrowser. It reads the validator as an IValidated and, through RunIfType<FilePathValidator>, copies that validator's filter entries into the open-file parameters.

The widget enum has moved on. The default-theme resource now branches on Widgets.FolderSelect, Widgets.FileSelect and Widgets.AceZipSelect. The Fluent file has to use the same names, or the two themes drift apart. The mapping follows from behaviour. FolderBrowser becomes FolderSelect. FileBrowser becomes FileSelect. SaveFileBrowser becomes AceZipSelect, because that branch always adds FilterEntries.AceZip. AceZipSelect has to appear in both places it is tested: the outer file branch and the inner choice between the zip filter and the validator's filters.

The device parameter view model now exposes Validator as a ValidationViewModel. It is created lazily from the parameter's validator and is null when the parameter has none. So the local variable becomes a ValidationViewModel, with a using for DortaTor.Csa.Validation.ViewModels. The ternary mixes viewModel.Validator and settingsItem.Validator, so I still need to confirm that the settings item's Validator has the same type. Otherwise the expression won't compile. The call chain itself stays the same: validated.Validator?.RunIfType<FilePathValidator>(...). One point to check separately is that validated is dereferenced directly, while the new property is documented as possibly null.

For the error state, I'm calling the attached-property accessors explicitly as static methods on UiAttachedProperties, from DortaTor.Csa.Evaluation.UI.Extensions. The default-theme resource imports that same namespace. This file already imports DortaTor.Csa.UI.Extensions, and the button-style calls probably no longer bind to anything, or bind ambiguously, with both namespaces in scope. Naming the owning type removes that ambiguity and makes clear which attached property the styles read. I considered writing a local extension wrapper, but it would just be another layer to keep in sync.

The logic around these calls stays the same. Each failure path sets a tooltip, sets IsError to true and returns. The three failures are a missing device, a non-string parameter type, and a transaction that throws or cannot be resolved. After a successful run, the tooltip and flag are cleared only if GetIsError reports an existing error. The comment there still applies, because a past exception does not clear itself on success. The message texts stay as they are.

A WPF click handler is awkward to unit test directly. What a test should pin down is the selection rule. AceZipSelect gets exactly the AceZip filter. FileSelect takes its filters from an attached FilePathValidator and gets none without one. FolderSelect opens the folder dialog. Alongside that, the new view-model tests cover the prefix and units that the text-box widgets show. That confirms the Validator-based view model this file now depends on reports the validator's prefix and units, and that an override replaces them. I also need to check the other Fluent resources for leftover references to the old widget names.